The Pages code in the firmware manager has picked up clutter. Several files carry using directives that nothing in them uses. In the upload progress page, two labels have meaningless numbered names: one local is label6 and one field is _label4. Elsewhere, boolean checks are written as comparisons against true or as redundant ternaries. This makes the pages harder to read and maintain. The wanted outcome is a cleanup with no change in behaviour: only needed imports remain, the labels have descriptive names, and boolean expressions read plainly.

In the progress page, the local label6 is the "CCR Liberty Control unit:" caption above the first progress bar. The field _label4 is the "CCR Liberty Handset:" caption above _progressBar2. That field is kept as a field because it is hidden together with _progressBar2 when Engine.LibertyMultipleUpload.Value is LibertyMultipleUploadType.OneHandset. Neither name says what the label shows. I'm renaming them to controlUnitLabel and _handsetLabel. _handsetLabel is used in five places: its field declaration, its creation, adding it to Controls, the layout height, and the OneHandset branch. All five have to change together, or the build breaks. The rename keeps the text, location, width and nexttop arithmetic exactly as they are.

This file imports both Alvotra.FirmwareManager.Communication and Alvotra.FirmwareManager.Core.Communication. I believe only the Core namespace is in use here, since LibertyMultipleUploadType probably lives there, so I'm dropping the other one. Other page files get the same treatment: unused Communication, Core.Communication, AeroWizard and Alvotra.Extensions imports go. I still need to confirm each file compiles without them, because a removed namespace that was actually in use only shows up as a build error.

In the Freedom upload page, Engine.FreedomDone == true becomes Engine.FreedomDone. The SelectComPort(...) == true check becomes the bare call, and the "> 4 ? true : false" ternaries become plain comparisons. I need to check that FreedomDone is a plain bool and not bool?, because dropping "== true" on a nullable would not compile. The "> 4" threshold must stay exactly as it is. There is no behaviour to test beyond building cleanly and a quick manual pass: the handset caption should still hide in OneHandset mode, and the finish-after-retries path should still trigger.